When a CNL sentences file has a multi-line block opened with "<?" and the closing line carries text before its "?>." terminator, that text is lost when the block is joined into one sentence. The whole block, closing-line text included, should come out as one sentence.

Today the uploader gathers the lines of a "<?" block into a StringBuilder, adding each middle line with a leading space. When it reaches the closing line it always appends a literal "?>." and yields the result. So a closing line such as "last line ?>." gives up its "last line" text. The fix is to append the closing line itself, with a leading space, as the last piece. If the line is a bare "?>." after trimming, I keep appending "?>." with no space, as the code does now. That keeps the bare-terminator case unchanged.

I am not changing how the loop detects the end of a block. Some other parsing code probably expects the exact "?>." form, so I leave its spacing alone. A test should write a temp file with a plain sentence and then a block whose last line has content before "?>.". It should read the file through GetInputEnumerator and expect exactly two items: the plain sentence unchanged, and "Comment: <? first line last line ?>.".